The repository query method has collected a mix of optional flags over time. Different callers pass cache, delete-visibility, active-database, include and tracking switches under several different names. Some of those names mean the same thing, and it is unclear which ones still have any effect. We want one consistent query signature that every service calls the same way. This matters because the service code currently asks for behaviours such as cached reads that may no longer be honoured. In the shipping-pick flow, a cached re-read after processing could also hand back stale quantities.

In this service, every read through `CrudRepository<T>.GetByQuery` passes `FromCache: true`. That covers the initial load of `v_shipping_pick_list` rows, whether by shipping order id or by the comma-separated `pickids`. It also covers the active-location lookup for `fromloc` and `toloc`. The two reads in the child unity after picking do the same: `pickdetailqueryafter` for the order's picks and `shippingorderdetail` for the order lines. The consolidated signature has no cache option, so each of these calls has to drop the argument. Until it does, the code will not build.

The drop also changes behaviour, and I want that change. The reads that follow processing are there to sum `SHIPPED_QTY` for this round's `PICK_ID`s and to read the order detail. A cached read at that point could return the values from before the update. Reading through the normal query path should reflect what was just written, though I still need to confirm what the default read path does in the new repository. I am not adding a compatibility overload that accepts the old flag and ignores it. That would keep a misleading option alive, which is exactly what this cleanup is trying to remove.

The query predicates themselves stay the same. The shipping order id is still taken from the first matching pick when ids are passed, which still assumes all ids belong to one order. The location read still filters on `IS_ACTIVE == "Y"` and still only runs when at least one of `fromloc` or `toloc` is non-empty. The case-insensitive matching afterwards is untouched. Other services need the same treatment in the same pass. The cache, active-database, delete-visibility and include flags get dropped. The various tracking flags (`track`, `needTracking`, `tracking`) become the explicit no-tracking argument set to false, so those callers keep tracked entities for their later saves. One caller passes `isNoTracking: true` rather than `asNoTracking`, so I need to check that the parameter name is consistent with the repository before building. I also need to search the files I have not touched yet for any remaining old flag names.

A test should confirm a pick round where `SHIPPED_QTY` changes. The quantity summed afterwards must be the updated value, not the earlier one. A second test should check that the location lookup still resolves active locations in either spelling. Finally, a full build should confirm that no caller is still passing a removed parameter.